On the D112 v2.25 form, the health insurance contribution is recomputed whenever either of the two linked insured-amount boxes changes. Clearing one of them crashes the form instead of treating the empty box as zero. Empty input should give a contribution of 0, so users can clear and retype values.

There are two change handlers, one for txtasigcoresanat and one for txtasigcoresanat2. Each copies its text into the other box. Each then computes txtasigasigsanatate2 as Math.Round of Convert.ToInt32(txtasigcoresanat2.Text) times ProcentSanatate from GetParametriCalcul(). When the user deletes the content, the text is empty and Convert.ToInt32 throws a FormatException. That is the crash. Because the two boxes mirror each other, either handler can hit it.

I'll guard both conversions so that an empty Text gives 0. Then the contribution box shows 0 when the amount box is cleared. I'm keeping the check narrow, to zero length only, rather than switching to int.TryParse. That keeps current behaviour for every non-empty value. Non-numeric or whitespace-only text would still throw, and that needs a separate look. A test should clear each box in turn and expect "0" in txtasigasigsanatate2 with no exception. It should also check that a numeric value still gives the rounded product.